When a replay is imported, the tables and stage configuration carried in the package don't reach the battle library as the types the package names. The StreamResource numbering doesn't match how replays number their tables, so GameBridge re-sends each table under the wrong resource type. The stage's configuration request is also answered wrongly. Imported replays need to feed the battle library the same tables, under the same types, that were recorded.

StreamResource today numbers its members in declaration order: NaviConfig 0, StageConfig 1, CardTable 2, and so on up to BehaviorModuleTable 16. The doc comment says GameBridge re-sends the enumSR_CardTable..enumSR_EquipmentSkillTable range on import. Replays, however, carry each table with a type number of their own (GameBridge.BeginImportedReplay, ZrplHistory.Read). Those numbers aren't this ordering. A card table stored as 1 in the package is therefore pushed as the table at 1 here, which is StageConfig. Every table after it lands one slot or more off.

I could add a translation map between package types and enum values. But the enum is what the library receives, and the replay numbering is the authoritative one. Renumbering the members to match is simpler and leaves one source of truth. The new values are NaviConfig 0, CardTable 1, UnitTable 2, SkillTable 3, AbilityTable 4, UnitSpawnTable 5, the behavior tables 6, 7, 8 and 10, AiInfo 9, EraSkill 11, Stage 12, StageConfig 13, AiTraining 14, WaveSpawn 15 and EquipmentSkill 16. The catch is that the CardTable..EquipmentSkillTable "range" is still contiguous in declaration order, but numerically it is 1..16, which takes in StageConfig and the behavior tables too. Any loop or comparison that relies on declaration order or on old literal numbers probably needs a look, and so does anything persisted with the old values. The doc comment should say where the numbering comes from.

A test should import a package and check that each live table (types 1, 2, 9, 12, 13) is streamed again under the package's type and name with the package's byte length. It should also check that the library's request for the stage configuration by name is served from the package.